When a device download fails or is cancelled, the busy indicator stays on screen and the UI looks stuck. When the download worker comes back with an exception as its result rather than as an error, that failure is never logged. Both cases should end with the indicator cleared and the failure recorded.

In the completion handler, the error and cancelled branches call AppendLogError and then stop. They never call BusyIndicator.HideBusyIndicator, so the indicator stays up after a failure or cancellation. Only the final else path hides it. The inner condition that picks that path is outside what I'm changing. That same final branch hides the indicator, but it never looks at args.Result. The background work probably catches some exceptions itself and hands them back as the result, so those failures pass silently as if the download had worked.

I'll hide the indicator explicitly in both the error and cancelled branches instead of restructuring the flow, because the inner branch I'm not touching may need its own handling. In the final branch I'll check whether args.Result is an Exception. If it is, I'll log it with the same UnableToDownloadFromDevices message the error path uses, then hide the indicator. A null or non-exception result logs nothing. Tests should cover three things: the indicator is cleared after an error and after a cancel, and an exception returned as the result gets logged.